Shop objects can't be looked up reliably by external ID. The nest passed to the external-ID constructors is ignored, both when searching and when creating the object. Objects made without an external ID all share an empty one, so they can't be told apart. I want lookups by type, external ID and nest, with an object's unique ID serving as its external ID when none is given.

Today the ISObject constructor for a new record stores externalID ?? String.Empty, so every object created without an external ID shares the empty string, and a lookup by type plus external ID cannot pick one out. The lookup constructor filters only on IDISObjectType and ExternalID. Meanwhile ISObjectBase accepts a NestID and drops it: on a miss it keeps just _NewExternalID and builds the ISObject at save time, with no nest. The nest never reaches the row or the query. I'll have a new ISObject default its ExternalID to the freshly generated UniqueID. It will also take an optional nestID, defaulting to INT_NULL_KEY, and write it to IDNest. The lookup constructor will take the nest too, and add IDNest to the foreign keys only when it isn't INT_NULL_KEY, so callers with no nest keep the current type-and-ID match.

In ISObjectBase, rather than adding a pending-nest field next to _NewExternalID, I'll build the ISObject right away in the catch with the external ID and nest. Then _NewExternalID goes away. The save fallback and EnsureISObject pass null, which now means "use the unique ID". The typed classes (Currency, Product, DeliveryMethod, Language, Profile, AccountGroup, PaymentMethod) each need the four-argument constructor so callers can actually use this path. A test should check four things: a saved Order is found by its UniqueID; "NONE" gives null for every type; an order created in a nest stores that nest; and asking for the same external ID in a different nest throws EdbItmNotExists.